The inverter communication helper class collects a large number of compiler warnings for locals that are assigned but never read. Examples include a full-path string in the log-cleanup loop, a parallel jagged array of read results, an unused ArrayList, log strings that are built but never written, the return code of a multi-variable write, and several ReadWriteResult variables in the trace setup routines that capture results nobody looks at. The class should compile without these warnings so that real problems stand out. All communication behaviour, logging and side effects must stay exactly as they are now.

The class contains many locals that get written and never read. In the log-cleanup routine, the loop over dirinfo.GetFiles() stores fileinfo.FullName in path1, but only the name goes into arr_StrList. In the batch S7 read, Readdatas is a jagged array sized to Paramters.Count(). Each row is allocated and then replaced by Readlistdatas, yet every consumer reads ReaddataResult[i].Readresult. In ReadInverterParameterMaxbyS7Single, paramlist is an ArrayList that is never touched. The log string is set twice, once at the start and once in the failure branch, and neither value is ever passed to WriteLog. The failure branch calls WriteLog with its own inline message.

The multi-variable write keeps s7Result from ClientName.s7multivar.Write(), but the code after it decides success from s7multivar.Results and the ErrorText status, not from that variable. Several trace configuration routines store ReadInverterParameterwithIndexbyS7 results in statusresult, Testresult, TestResult0 and TestresultUU. These are never inspected. The calls are there for their effect on the drive or for their internal logging.

My approach is to delete the pure dead stores and keep every call that has side effects. For path1, Readdatas, paramlist and both log assignments, I drop the declaration and the assignments, because the right-hand sides are property reads, allocations or string concatenations with nothing observable. There is one detail worth noting. The initial log value evaluates ClientName.ToString(), and that call is harmless. The failure-branch value dereferences ClientName.client with ?., so removing it cannot change exception behaviour either. For Write() and the trace reads, I keep the calls as bare statements and only drop the variable binding. I could use discards (_ =) instead, but plain statements read more naturally here, and they match how WriteInverterParameterwithIndexbyS7 is already called a few lines away.

I also considered actually using these values. I could return Readdatas, fold s7Result into the error decision, or check statusresult before continuing the trace setup. Each of those changes behaviour. For example, a non-zero Write() return would start failing paths that currently succeed on the Results check. That is a separate decision and needs its own look. This cleanup should be behaviour-preserving.

A few edge cases need care. In the batch read, Readlistdatas is still reassigned to a fresh array on every iteration, so each ReaddataResult[i].Readresult keeps its own array. Removing Readdatas[i] = Readlistdatas does not introduce aliasing. The s7multivar.Results lookup still runs after Write(), so the order is unchanged. The trace routines still issue the same reads in the same order before the try block and inside it. The log-directory loop still adds only fileinfo.Name, and the LogValidity comparison is untouched. No signature changes, so callers in other files are unaffected. Still, I should rebuild the whole solution to confirm no new warnings and no missed references.

Since nothing observable should change, the tests should pin down equivalence. The batch read should return the same Readresult arrays, success flags and result codes for both successful and failing ReadDrvArea calls. The single max read should produce the same WriteLog failure message text. The multi-variable write should still report success or failure from the Results codes. The trace setup sequences should send the same reads and writes to a mocked or simulated S7 client, in the same order as before.